The script proxy library does not build: the host's UI object class claims to implement an interface that has no declaration. Scripts also need to read and write a UI object's properties by name with the default-member call form, such as obj("Caption"), as they do elsewhere.

The ISAFUIObject class carries a Guid and says it implements _ISAFUIObject, but nothing in this file declares that interface, and probably nothing else in the project does either. The class's members therefore have no contract to satisfy, and the type is unusable from late-bound script code. I will declare the interface beside the class. I will make it ComVisible and InterfaceIsIDispatch, because scripts reach it only through IDispatch. It carries PropertiesSet and PropertiesGet events with a ByRef value, so the host supplies or receives the value. It also carries a Properties(name) property marked Default.

I am using a VB Default property with a parameter rather than a DefaultMember attribute. This matches how SAFSBEproxy now exposes Item and how ValueText gains Item. The class's existing members still need a look, to make sure their Implements clauses match these exact signatures. The build is also blocked elsewhere by duplicate field declarations across the DocFunc partial files, and those duplicates must go too. A test should pin down two things: indexing a UI object by name reaches the property through the events, and a set followed by a get passes the value through the ByRef argument.